The undo-list and redo-list factories have no single shared instance that other code can reach. Code that needs "the" undo or redo factory, for example to resolve the redo factory's class-parent, cannot refer to a common object. Each factory should expose one well-known instance.

Today UndoListFactory, which derives from the TStrings factory, and RedoListFactory, which derives from UndoListFactory, only have public constructors. Their comments describe a class-parent chain: the redo factory's parent is the undo factory instance, matching TRtRedoList. Nothing in these classes holds that instance, so whoever builds the chain has to create factories on their own. That probably yields several distinct objects where the hierarchy expects one. I want to give each factory class a public static field holding its canonical instance. That is lighter than a lazy singleton accessor, and it is probably the same shape other factories in the project already use. The field names, jk and jl, are short and unclear, but I keep them so they match what the other changed files reference.

The fields start out null. Assigning them happens elsewhere, probably in unit or class initialization, and I still need to check that. Order matters there: the undo instance has to exist before the redo factory is given it as parent. A test should check that both fields are non-null once initialization has run. It should also check that the redo factory's parent is the exact object stored in the undo factory's field, by identity rather than mere equality.